Update checks always go through ClickOnce, even when MicroVK was installed with the InnoSetup installer, so those users never learn about new GitHub releases. When the check fails and the result is shown, the user is wrongly told they have the latest version. The check should use the updater that matches how the program was installed. Failures should not be reported as "up to date".

Right now UpdateManager holds one shared ClickOnce instance as currentUpdater, and every check calls it, whatever MicroVKConst.DeploymentType says. An InnoSetup install has nothing for ClickOnce to find, so it never sees GitHub releases. On top of that, the catch block shows the "latest version" notification whenever showResult is set, so a failed check looks like success. I'll type currentUpdater as the Updater base class and pick InnoSetup when DeploymentType is DeploymentManager.DeploymentTypes.InnoSetup, otherwise ClickOnce. I'm keeping the single shared instance instead of choosing an updater on every call, because UpdateInfo reads from it. The catch will only report the error to MetricaManager.

I also want a few shared texts here for the title, version and update strings. Other parts have to move along with this. UpdateInformation should read the release body, and its version properties get renamed. InnoSetup needs a BaseAddress it can be pointed at. The flyout needs a path that downloads and runs the installer. Startup should trigger CheckUpdate. Tests should stand up a fake GitHub server and check two things: a newer tag is offered with the setup exe asset, its size and its notes, and a tag equal to the installed version is not offered.